In `GetNextUserBonus`, the loop counter is named `level1`. The name says nothing about what it holds, and it is easy to confuse with the `level` parameter. It should get a name that says it is the level currently being checked. The method's behavior must stay exactly the same.

`GetNextUserBonus` copies the `level` argument into a local called `level1`. It then loops. On each pass it reads `type.GetLevelInfo(level1).BonusInfo`. It returns that bonus if `BonusUserSkillPoints` is non-zero or `BonusUserTroops` is not null. Otherwise it increments the counter and repeats while the counter is `<=` the count of `type.LevelInfos`. If no level matches, it returns null. The trailing "1" gives no hint that the local is the level being inspected, and it sits right next to `level`. I'll rename it to `currentLevel`. I'm keeping the local rather than incrementing the parameter directly, because a separate cursor keeps the starting `level` value intact and makes the intent clearer.

This is a pure rename. The do-while still runs at least once, the `<=` bound stays as it is, and the null return is unchanged, so behavior cannot shift. The variable is local, so nothing else in the project needs updating. Existing tests, if any, should pass without edits. No new test is needed for a rename.